In the third-person revolver, the fire and reload paths each begin with a long inline condition. It checks the animator's chest layer state against the fire and reload hashes, plus the authority check. The condition is hard to read and hard to compare between the two paths. Make each path's gate readable at a glance, with gameplay behaviour exactly unchanged.

Right now both the fire path and the reload method open with the same compound test, written inline. The test passes when the layer 1 state's fullPathHash is neither trooperFireHash nor trooperReloadHash, or when HasAuthorityToUse is false. That last part lets replicated shots from non-authoritative players still play, as the existing comment says. Because the expression sits directly inside the if, a reader has to work through the parentheses to see what is being gated. In the reload method, the unrelated canreload/isreloading check comes straight after it, which adds to the noise.

I'm pulling each expression into a local boolean, canFire in the fire path and canReload in reload, and branching on that. I'm deliberately not factoring the shared test into one helper or field yet. The reload method re-reads _currentAnimtionStateInfo from GetCurrentAnimatorStateInfo(1) just before its test. I'd need to confirm the fire path refreshes that state the same way before merging the two. The name canReload also sits very close to the existing canreload field, so I'll keep an eye on that. The expressions must stay character-for-character equivalent, including operator grouping. A test should check that firing and reloading are still blocked during the fire and reload states for the authoritative player, and always pass for non-authoritative ones.